Several robot tool actions break or misbehave on bad input. Typing a name that is not in the EEPROM string list reads or writes string id 0 instead of being rejected. Miscellaneous and API message parameter fields throw when an item is non-numeric, empty or too large, and nothing tells the user why. Confirming the "Load robot settings" dialog with no file chosen fails instead of doing nothing. Bad input should be reported with a message, or quietly ignored where nothing was chosen. It should never reach the robot or crash the view. Sensible input, such as spaces after commas, should keep working.

The EEPROM string handlers find the id with `Eeprom_string_names.FirstOrDefault(x => x.Value == Selected_eeprom_string).Key`. When the selected text matches no value, that returns the default pair. As the summary comment says, this means key 0. `Eeprom_string_set` then calls `Manager.Set_robot_eeprom_string` on id 0. `Eeprom_string_get` shows id 0's value for any non-empty text, and that includes search text the user is still typing. The cause is that the lookup cannot tell "found with key 0" apart from "not found". So before using the key I will check `Eeprom_string_names.ContainsValue(Selected_eeprom_string)`. I could switch to a nullable lookup, but the membership check is the smallest change and keeps the existing expression.

For the setter, an unknown name should go through the same failure path as a rejected write. Because of short-circuiting, the manager is never called, and the user sees the existing "Change Eeprom string fail" dialog. For the getter, an unknown name is skipped completely, and the previous result stays on screen. That is better than briefly showing id 0 while the user types. Both doc comments need updating to match.

`Miscellaneous_send` splits the text on commas and runs `byte.Parse` on each item. Non-numeric text, an empty item (as in "1,,2" or a trailing comma) or a value above 255 throws out of the handler. I will check every item with `byte.TryParse` first. If any item fails, I show an "Enter a valid value" dialog and return before `Manager.Robot_miscellaneous` is called, so nothing partial is sent. Once the check passes, the `byte.Parse` pass cannot throw, because both calls use the same default number style. Showing the dialog means the method has to become `async void`. I still need to check how it is wired up, probably as a command, to make sure that change is harmless. An empty or null field still sends an empty list, as documented. The doc comment will say that "1, 2, 255" is accepted, so that case should be covered by a test.

The API message send path has the same flaw with `uint.Parse`. It already awaits dialogs and already shows "Enter a valid value" for a bad param id, so I add the same all-items `TryParse` check before building `message_params` and reuse that title and text. Negative numbers fail here as well, which is correct. The remote-access parameter change elsewhere gets the same parse-first-then-send treatment, so the wording stays consistent across the tool.

In the load-settings flow, after the selection dialog returns something other than Cancel, `settings_files[CustomDialogViewModel.Instance.Custom_content_selected_item]` looks up whatever is selected. With nothing chosen, that is the empty string, which is probably not a key, so the indexer throws. If the item were null, it would throw differently. I will use `TryGetValue` with a `?? string.Empty` fallback and simply return when there is no match. Choosing nothing is not a mistake that needs a dialog, and the process dialog that calls `Load_robot_settings` only opens when there is a real path.

Tests should cover the following. An unknown EEPROM name does not call the setter, and it shows the fail dialog. The getter leaves `Eeprom_string_result` unchanged for unknown text. Miscellaneous input "1,2,256" and "1,,2" shows the dialog and sends nothing, "1, 2, 255" sends 1, 2 and 255, and an empty field sends an empty list. Bad API message params stop before sending. Confirming the settings dialog with no item selected loads nothing and opens no process dialog.